The web viewer bookkeeping for pages fails under concurrent or partial state. When two requests register the same new page at the same moment, the second one throws on a duplicate key. When tag properties are removed, a key that is already gone from the event map throws and stops the whole pass. Unsubscribing a page, or a list of its tags, gives up at the first key that fails, so the remaining subscriptions stay attached. Registration should be idempotent under concurrency, and cleanup should handle every key even when some of them fail.

The registration path checks `idToViewer.TryGetValue(pageGuid, ...)` without holding any lock. If the page is unknown, it builds a fresh `WebViewer`, increments its counts, records the `TagManager.SavedVersion` for the document and adds the screen path. Only the final `idToViewer.Add` runs inside `lock (idToViewer)`. The comment there already names the flaw: two calls for the same new page can both miss the lookup and both reach `Add`, and the second throws on the duplicate key. The fix is to take the lock before the lookup so the check, the construction and the insert happen as one step. I considered keeping construction outside the lock and switching to a try-add, but that still builds a throwaway viewer and leaves the existing-viewer branch touching `viewer.Screens` unguarded. Building a `WebViewer` is cheap, so holding the lock across it costs little.

In the removed-properties pass, the comment says re-subscribing with false, false drops the key from `indexToEvent` while `indexToId` keeps it. That means a name can arrive here with no entry in `indexToEvent`, and the plain indexer then throws `KeyNotFoundException` and ends the pass for every later name. A `TryGetValue` that skips the missing name keeps the rest of the work going. The following loop enumerates `idToViewer.Values` to tell each page about the removed keys. Registration and page removal both change that dictionary under `lock (idToViewer)`, so the enumeration should take the same lock. Otherwise a page added during the loop invalidates the enumerator.

The page-unsubscribe path already removes each key from `viewer.PropertyIndexes` before acting on it, so the while loop always makes progress. The trouble is that the try/catch wraps the whole loop, so one failing `indexToId[key]` lookup silently abandons every remaining key and leaves those shared subscriptions attached. I am moving the try inside the loop, after the key has been taken off the set. A failure then costs only that key, and the loop still ends because the set keeps shrinking. I am also locking the `indexToId[key].Remove(pageGuid)` call on `idToViewer`, the lock the rest of this code uses. The tag-list unsubscribe has the same shape: one try around the `foreach` over `tags`. I am changing it the same way so each tag gets its own try/catch. The initial `idToViewer[pageGuid]` lookup and the `ContainsKey` guard stay where they are. The lines that read `indexToId[key].Count` and detach the event are unchanged too, and I still need to look at how they interact with concurrent subscribers.

The edge cases are a page registered twice with different documents, where the second call should only append the new screen path; a removed tag with no `indexToEvent` entry; and a page whose `PropertyIndexes` contains a key missing from `indexToId`. In that last case cleanup should still detach every other key and then drop the viewer.

Tests should register the same new page guid from several threads at once and check that nothing throws and exactly one viewer exists. They should run the removed-properties handler with a name absent from `indexToEvent` and confirm that later names are still processed and every page is notified. They should also unsubscribe a page and a tag list that each contain one bad key, and confirm the other keys are released and their events detached when no users remain.